The grounding contour command subscribes to Idling itself and builds the grounding on the first idle after posting the FilledRegion command. Every other command builds from a shared "posted command has ended" signal, but that command-ended class exists with nothing creating or raising it. The grounding build should run from that shared signal, so there is one place that decides when a posted command has ended.

Right now Execute attaches Uiapp_Idling to uiapp.Idling, posts the FilledRegion command, then attaches the DocumentChanged handler. Uiapp_Idling unsubscribes itself on entry and builds once. If the user cancels, FRegion stays null and it does nothing. RevitCommandEndedMonitor holds only the UIApplication, and its comment says nothing creates it. I want the monitor to carry the rule that Revit idles only when no command is running, so the first Idling after the post marks the end of the command. It subscribes to Idling in its constructor, unsubscribes on the first call and raises a CommandEnded event once. Execute creates one before posting and forwards CommandEnded to Uiapp_Idling, passing the monitor's UIApplication. I keep the existing build method instead of writing a second one.

Uiapp_Idling now receives null for its IdlingEventArgs, so its body must not read e. Its own unsubscribe from Idling probably still needs checking, because removing a handler that was never added should do nothing, but the comments should stop describing it that way. A test should confirm the build runs exactly once after the posted command ends, does nothing on cancel, and that the monitor stays off Idling after its first call.